On the bank job, the markers for the vault, box 1138 and the back door all look like generic markers. The roof marker is the only one that carries a meaning. Elsewhere the markers now tell the player what kind of point they are. Story figures, targets to act on, places to reach and dangers are told apart, for example the senator and the python on the tracks. The bank job should match: the vault and the box should read as things to act on, and the back door should read as a place to get to, the same as the roof does.

In the bank job, four SwingMarker.Post calls pass only a position and a label: "THE VAULT" (posted twice, before opening and during the countdown), "BOX 1138", and "BACK DOOR". Those markers fall back to whatever kind Post defaults to. The roof marker beside the back door already passes SwingMarker.Kind.Place, along with a null and a false. So the escape shows two exits with different looks even though both are places to run to. Other jobs are being moved to explicit kinds: the snake gets Danger, and the senator gets Story for the hero. The bank still relies on the default.

I'll tag the vault and the box as Kind.Target, since each is where a Press prompt fires ("OPEN THE VAULT", "TAKE BOX 1138"). I'll tag the back door as Kind.Place to match the roof. One option would be to change the default in Post. That would quietly recolour every unlabelled call in the project, including ones I haven't reviewed, so I'd rather name the kind at each call site. For the back door I'll pass only the kind and leave the trailing arguments at their defaults. I'm not copying the roof's null and false, because I don't know that the back door should change whatever that flag controls.

Both vault posts must get the same kind. Otherwise the marker would flip style when the countdown starts. The remaining bare Post calls elsewhere in the project probably need the same review. A test should check the kind each marker carries in each bank phase: Target for the vault before and during the countdown, Target for the box, and Place for both exits while the player holds the box.